Stepping to the next or previous set in the sanitary, armature and accessory selectors goes wrong when no database is current yet. Before stepping, the selector loads the current set's own database, and that reload resets the current set to the first one. The step then starts from that first set rather than from the set the user actually had, so Next/Previous lands on the wrong entry. Stepping should always move one position from the set that was current when the user asked, whether or not the database had to be loaded first.

Each stepping method works the same way in all three selectors, for sanitary, armature and accessory sets. It returns early under some guard. If the backing field for the current database (currentSanitaryDatabase, currentArmatureDatabase or currentAccessoryDatabase) is null, it assigns the current set's DBName to the database property. Then it assigns Next(CurrentXSet, XSets) or Previous(CurrentXSet, XSets) to the current set property. The existing comments say outright that the database assignment reloads the list and resets the current set to the first one. So by the time Next or Previous reads CurrentXSet, the set the user was on is gone.

The cause is just ordering. The database setter has a side effect on the current set, and the step reads the current set after that side effect. Forward stepping therefore always lands on the second set, and backward stepping on the last set because of the wrap-around, whatever the user had selected. I'll capture the current set in a local before the database block and pass that local to Next or Previous.

I could instead change the database setter so it keeps the current set when that set belongs to the new database. That would touch behaviour every other caller depends on, and the setter is used for more than stepping. I could also search the reloaded list for the old set by hand, but Next and Previous probably already locate their argument within the list. FindSanitarySet suggests there is index lookup by set, and whether that matches by identity or by value still needs a look. If the lookup works by reference and the reload builds new set objects, the captured instance may not be found in the new list. I need to check how Next and Previous handle a set they can't find before I rely on this. The usual case is that the captured set came from that same database, so it should be present.

When the database is already current, nothing changes. The local equals the property and the reload branch never runs. The wrap-around behaviour stays as it is: back from the first set selects the last one, forward from the last selects the first one. The early-return guards come before the capture, so a null current set never reaches the local. I'll also reword the comments so they say stepping starts from the set kept before the reload. There are six methods in total, Next and Previous for each of the three kinds, and all six need the same treatment.

A test should start each selector with no current database and a current set that is neither first nor last. Calling Next should select the set immediately after it in that set's database, and Previous the set immediately before it. I'd add boundary cases too. With the last set current and no database loaded, Next should wrap to the first set. With the first set current, Previous should wrap to the last set. That shows the wrap-around is driven by the user's set and not by the reset.